The event handlers and list-loading methods in the main form create a throwaway dbBlog, dbPost, dbCategory or SQLiteCommand object and then replace it with the selected item or a new value before ever using it. A few locals are never used at all, such as the blog lookup in the post-selection handler and two string variables in the paging code. This clutter makes the handlers harder to read and hides what each one actually works on. I want these handlers tidied so that each variable is declared where it gets its real value and nothing unused is left behind. Behaviour must not change.

The form's handlers follow one habit throughout. They declare a model variable, initialise it with a new instance, and a line or two later overwrite it with a cast of the selected item, for example `(dbBlog)uxBlogsListBox.SelectedItem`. The new instance is never read. The same happens in the blog, post and category delete handlers, the selection handlers, the generate routine, and the save buttons. In loadBlogList, loadPostList and loadCategoryList the first value is probably replaced inside the loading loop. The category delete handler also creates a `new SQLiteCommand()` that is presumably reassigned before use. The post-selection handler goes further: it fetches the selected blog into objBlog and then never touches it. The paging code declares `midSkipped` and `topSkipped` and never uses them.

The cause is simply initialise-then-overwrite written out of caution. It costs a little, but mostly it misleads. A reader sees a fresh dbBlog and assumes it matters, or wonders whether the constructor is needed. My fix is to declare each variable at the point where it receives its real value. Where the value depends on a branch, as in the save buttons and loaders where a new object is made or the selected one reused, I declare it without an initializer. Everything unused I delete outright.

I considered keeping the declarations at the top and initialising them to null. I prefer the bare declaration. With it, the C# definite-assignment check proves that every path assigns before reading. That matters most in uxBlogSaveButton_Click, uxCategorySaveButton_Click, the post save handler and the three loaders. If some path reads the variable before assigning it, the build fails instead of silently using a default object, which is exactly the guarantee I want from this cleanup. A null initializer would quiet the compiler and throw that check away.

The one real risk is side effects in the constructors. If `new dbBlog()`, `new dbPost()` or `new dbCategory()` opens a connection, reads settings or registers itself somewhere, then dropping those calls changes behaviour. I need to look at those constructors before relying on this. The same goes for the discarded SQLiteCommand, although dropping it probably only removes an undisposed object. The blog selection handler can fire with nothing selected, as its comment notes. There the cast now yields null directly, which is what the old code ended up with anyway after the overwrite, so the existing guard still applies. The delete handlers that cast without a null check already behaved that way, and this cleanup does not change that.

Nothing outside this form should need to change, since only local variables are affected. In the generate routine I keep `postsPerPage` and its comment as they are. The `mid` and `top` flags stay, because only the two string locals next to them are unused.

For verification, the first check is that the project compiles with no new definite-assignment errors and with the unused-variable warnings gone. Beyond that, a manual or UI-level test should confirm that nothing observable changed. Selecting, saving and deleting a blog, a post and a category should load and persist as before. Clearing the blog list should leave the fields empty. Generating a blog should still produce the same pages, including the category paging links.